The form attributes across the codebase still ask for OzA.LabelPosition.Left for labels that should sit ahead of their input. The label-position vocabulary is being reworked around Before, so every form field that uses Left, including the two security questions and their answer fields, needs to switch to the Before value. That keeps labels where they are and keeps the project building.

In this file, four OzA_Form attributes set LabelPosition = OzA.LabelPosition.Left. Two belong to the "Security question 1" and "Security question 2" question fields (Orders 1 and 3). The other two belong to the matching answer fields (Orders 2 and 4), which carry CSSStyle "width: 100%; font-size:21px". The same Left setting shows up in many other forms: address detail fields like City, Door and Country, the ThankYouText fields, the AutoReplyScript text area and the Help container. So this is a project-wide rename of the intended value, not a fix in one form.

I only swap Left for Before in each attribute. Label, TabPage, GroupBox, Order, CSSStyle and the OzValidator_NotEmpty validators stay as they are. A find-and-replace over all OzA_Form usages is the right approach. Whether Left still exists on the enum, and how the renderer treats Before, is something I still need to check. Any remaining Left usages in files I haven't touched should be searched for. A test or manual check should confirm the security question labels still render ahead of their inputs, in the same group boxes and order.